The save paths in this user control are hard to read and hard to maintain. Every call into the main window's progress dialog, close-progress and protect/unprotect icon helpers goes through numbered names that say nothing about what they do. The "save changes before proceeding" prompt also depends on a separate small state class just to run one save. On top of that, the routine is private, so other controls cannot reuse the same prompt. The prompt-and-save behaviour should stay exactly as it is, while the code becomes readable and reusable elsewhere.

Right now this control calls into MainWindow through opaque members. method_23 opens a modal or progress window (a NagConfirmation or frmAlertBox) over the main window. method_24 closes it again. method_49 takes ucSingleThumbNailView_0.method_2() and refreshes the protect/unprotect state. The save-error branch and the post-save branch both close the confirmation and reset oMain.IsEnabled, and the post-save branch also reopens a new NagConfirmation. None of that can be told apart at the call site without jumping into MainWindow. I plan to give those members descriptive names: Show_Progress, Progress_Close and SetProtectUnprotectIcons. The arguments and order of calls stay the same, so behaviour does not change. Several other controls and the updater/browser code in MainWindow's nested helper classes call the same members. They all need the same rename in the same step, or the build breaks. That includes method_20 becoming oBrowser_DocumentCompleted, OqtzvRtOrd becoming ShowWindow, and a few others. I still need to search the whole project for any remaining callers.

SaveChangesBeforeProceedingAsync currently builds a jp instance and stores the current TabItemModel from cGlobalSettings.smethod_125() on it. It then awaits Task.Run(saveState.method_0). That helper class only exists to carry state into the background work. Its method_0 probably saves the active document, but I want to confirm what it saves and where before replacing it. My plan is to drop the class. The method will hold the tab model in a local and fetch the active ucSingleThumbNailView from cGlobalSettings.smethod_126() up front. The background work becomes a lambda that calls saveView.singleThumbDocViewer.LoadedDocument.Save(saveView.method_2()). A captured local does the same job as the holder class and keeps the save target visible right where it is used.

I am choosing a lambda over keeping jp and renaming its method because the class adds nothing except indirection. A named helper on ucSingleThumbNailView would also work, but only this routine needs it. I am also making the method internal so other parts of the UI can ask "save first?" before running an operation that needs a clean document. The alternative is copying the alert-box and int_0 handling into each caller. Several unused usings (Model, Resources.Languages, Services, Strings, Templates) go away as well. I should check that TabItemModel still resolves through the remaining namespaces, otherwise the new local will not compile.

Edge cases. I fetch the view before the alert box opens, so the save goes to the document that was active when the prompt appeared. The prompt's meaning stays the same. int_0 == 3 sets Topmost and returns false. Any value other than 2 returns true without saving. Only 2 triggers the save, followed by Topmost, smethod_128 and a true result. If smethod_126 can return null when IsSaveOptionEnabled is true, the lambda would throw inside Task.Run. The await would then surface that exception to the caller, so I need to check whether callers handle it. A LoadedDocument that is null, or a method_2 path that is locked, would also surface through the await.

The save runs on a thread-pool thread and reads the viewer's LoadedDocument there. I need to check that touching singleThumbDocViewer off the UI thread is acceptable. If it is not, I should read LoadedDocument and the path into locals before Task.Run and pass only those in.

A test should pin down three outcomes. With unsaved changes and the save choice, the document is written to the path from method_2, smethod_128 runs, and the method returns true. With the cancel choice, nothing is saved and it returns false. With any other choice, it returns true without saving. A UI-level check should also confirm that the save and error paths still open and close the confirmation window and re-enable oMain as before.